The template outline API for store-specific data is inconsistent. Platforms mix element, scalar-element and attribute builders with overlapping meanings, and the store type is exposed differently from other store metadata. Store integrations, Etsy included, should move to the reworked outline and store-type conventions so they compile against the updated base classes and read uniformly.

In the Etsy store type, the order-item outline builds an "Etsy" node with AddElement and hangs EtsyTransactionID and EtsyListingID off it the same way. The store's type is given by an overriding TypeCode property. Other platforms build these nodes with AddElement, AddScalarElement or AddAttribute. Those builders are being consolidated into AddChild for container nodes and AddProperty for values, and the store type becomes a GetStoreTypeCode() method. So Etsy probably fails to compile until it follows suit.

I keep the change mechanical. The node names, the Lazy selector and the null-safe fallback to string.Empty stay exactly as they are, so the template output should not differ. I am not using the migration to clean up the inconsistent null handling that Shopify uses. Other Etsy code that reads TypeCode, and any other overrides across stores, still need a look. A test should render an Etsy order item, including a non-Etsy item, and confirm the Etsy element and both values still come out unchanged.